Copying a Request_LoyaltyData whose loyalty data or accessibility option list is not set throws a null reference exception, because the copy constructor always tries to copy both. Copying such a request should work and leave those fields unset in the copy.

The copy constructor of Request_LoyaltyData copies the scalar fields straight across. For m_LoyaltyData and m_AccessibilityOptionList it always builds a new LoyaltyData or AccessibilityOptionList from the source's field. Both are optional parts of the request and may be null. In that case the nested copy constructor probably dereferences its argument and throws. I fix this by guarding each deep copy: if the source field is null, the copy's field is null; otherwise it is copied as before. Making the nested copy constructors accept null is not enough, because they would return an empty object where there was none, and that object would probably then be written out when the request is serialized.

The other fields are copied by value, so they need nothing more. Other generated request and response types may have the same unguarded deep-copy pattern and are worth a look. A test should copy a request with both optional fields null and check that the copy has them null. It should also copy a request with both set and check that the copies are distinct instances with equal content.